Across the game's test files, the same input sequences are written out by hand again and again. A key tap is two "press"/"release" commands in one place, a private helper in another, and raw engine press and release calls in a third. A full bow draw is a mouse press, a wait and a release, copied into each file's shooting helper. Tests read noisily, and the copies drift: one tap helper adds extra frames, another doesn't. I want one shared way to tap a key and one to draw the bow, used by every test file.

In this file the Shoot helper presses Mouse0 through EngineLoop, waits 0.7 seconds with Host.Wait, releases Mouse0, then runs two frames and picks the last "Arrow(Clone)". The key taps for O and I, and the menu click on Mouse0, are written as pairs of Program.Run("press X") and Program.Run("release X"). Other test files do the same thing their own way. One has a private static Tap that runs the same two commands. Another has a private Key that calls EngineLoop.Press, runs one frame, calls Release and runs one more frame, and its Shoot adds an extra frame after the press and skips the wait when hold is 0.

I'll put both gestures on the shared Host class, which these tests already use for Wait, Frames and Find. Host.Tap(KeyCode) runs "press " + key and "release " + key through Program.Run. That is exactly what the existing Program.Run pairs and the private Tap do, so those callers behave the same. Host.Draw(seconds) presses Mouse0, calls Wait(seconds) and releases it, which matches the hand-written draw in this file and in the yaw-based Shoot elsewhere. I'm choosing the Program.Run form over the EngineLoop-and-Frames form of Key because the Program.Run form is the one most tests already use. The private Tap and Key helpers and the inline sequences all go.

The edge case is the file whose Key and Shoot differ. Switching them to Host.Tap and Host.Draw drops the explicit frame after the press and after the release in Key. It also drops the extra frame after the press in Shoot, and the hold > 0 guard, so Draw will call Wait(0) when hold is 0. I need to check that Program.Run's press and release each step at least a frame, and that Wait(0) is harmless. Otherwise the weapon-switch, bomb, lightning and F5 tests may see the key a frame late.

Nothing in game code changes. The tests themselves are the check. The HP values after O and I taps (60, 85, 525, 0, 100), the Time.timeScale steps on Alpha1 and Alpha2, the bow and ammo names after each key, and the scene change after the Mouse0 tap should all still hold, along with an empty EngineLoop.Exceptions.